Firmware files that use S2 records (24-bit addresses) and include an S5 count record are not read correctly. Addresses and data come out wrong, so such a file does not load as a valid firmware image, even though it is a legitimate S-record file. The loader should accept S1, S2 and S3 style records alike. The input file should also be released once reading finishes, including when reading fails.

Right now `ReadAddress` always takes eight hex characters from position 4. `ReadData` assumes the payload starts at offset 0xc and that its byte count is `line.Length / 2 - 7`. Both are only true for S3 and S7 records with 32-bit addresses. For an S2 line, the first data byte gets read as part of the address and the data is shifted by one byte. For S1, S5 and S9 it is off by two bytes. I want one helper that maps the record type character (`line[1]`) to its address width: 4 digits for types 0, 1, 5 and 9, 6 digits for types 2 and 8, and 8 otherwise. The address is then left-padded to 8 digits so `HexStr2Bytes` still gets its fixed width. The data length becomes `line.Length / 2 - 3 - digits / 2` and the start index becomes `4 + digits`. For S3 this gives the same -7 and 0xc as before, so existing files behave the same. I don't special-case each type with separate offsets.

Separately, `sr` should be closed whether or not `ReadFile` succeeds or throws, so I wrap that call in try/finally. I still need to check how S5 records are dispatched. A test should pin down that an S2 application record followed by S5 loads as exactly one packet.